In ControlModeGravity.BuildBind, the local variable holding the component is named modeEmulation, which looks like it was carried over from an emulation control mode. The name misleads anyone reading the gravity mode's setup. It should describe the gravity mode instead, with behaviour left exactly as it is.

BuildBind looks up an existing ControlModeGravity on the root GameObject and returns it if one is found. Otherwise it adds a new ControlModeGravity component, calls Init on it, and returns it. The local holding that reference is called modeEmulation, although its type is ControlModeGravity and nothing in the method has to do with emulation. A reader could easily assume this factory builds or reuses some emulation mode, so I am renaming the local to modeGravity to match the class.

The rename touches only a method-local name, so the lookup, the early return when the component already exists, and the add-then-Init path all stay as they are. No signature, field or public member changes, so no callers need updating and no new test is needed. The useful check is that the project still compiles and that calling BuildBind twice on the same root still returns the same component without calling Init again.